The whitelist "add" button is enabled before anything has been typed, so an empty number can be added. Separately, the fourth KK analog field does not react when it is edited, unlike its siblings. Both fields should respond consistently to what the user types.

I am making the whitelist validation enable btAddWhitelist only when the edit field holds text (str.Length > 0). Until now it set Enabled to true unconditionally. That rule only runs on an edit, though. The designer still creates btAddWhitelist enabled, so right after the form opens the button can add an empty entry. I could disable it in the form's load code, but setting Enabled = false in the designer keeps the starting state next to the control's other properties. The validation then takes over after the first keystroke. Clearing the field must turn the button off again, which the new condition covers.

tbKKAnal4 has no TextChanged handler. Its neighbours probably share tbKKAnal_TextChanged, and its Tag of "3" looks like the index that handler reads, so I am hooking it to the same handler. I still need to confirm how the handler uses Tag. Tests should check two things. The add button must be off when the form opens and after the field is emptied. An edit in tbKKAnal4 must be validated the same way as in the other KK fields.